The weapon visual setup code is cluttered with redundant casts. `CharacterBody` and the model transforms are wrapped in explicit `(Component)` casts before `.transform`, `GetComponent` or `GetComponentsInChildren` is called on them, even though those members are reachable directly. The casts make the already dense hand and muzzle lookup harder to read and hint at a type problem that does not exist. The code should read as plainly as the rest of the project, which is getting the same tidy-up elsewhere. Runtime behaviour must stay the same: the same hand, reference root and muzzle get chosen.

In `WeaponVisual`, the code finds a hand transform and picks a reference root. It then loads the body prefab through `BodyCatalog.GetBodyPrefab(body.bodyIndex)` and looks in the prefab's `ModelLocator.modelTransform` for a matching hand and muzzles. Along the way it writes `((Component)body).transform` and `((Component)vanillaLocator.modelTransform).GetComponent...` in several places. `CharacterBody` is a MonoBehaviour and `modelTransform` is a `Transform`, so both already expose `transform`, `GetComponent<T>` and `GetComponentsInChildren<T>(bool)`. The casts add nothing at compile time or at runtime.

The fix is to drop the casts and call the members directly. I considered pulling `vanillaLocator.modelTransform` into a local, since it is used four times. I am not doing that, because this is a readability pass and I want the edit to change nothing beyond the casts. A local would also change the shape of the null-check flow more than needed. Member lookup resolves to the same Unity methods, so there is no overload or semantic difference. `Transform.GetComponentsInChildren<Transform>(true)` is the same call as through `Component`.

The other files are getting the same kind of cleanup. `System.Array` becomes `Array`, `System.Type` becomes `Type`, `RoR2.ItemIndex` becomes `ItemIndex` and `UnityEngine.Transform` becomes `Transform`. A redundant `(Vector3)` cast and the empty primary-constructor parens on `SennaAnimation` are also removed. One negated comparison is rewritten: `!(d > 3600)` becomes `d <= 3600`. Those are equivalent for finite floats, and a NaN distance is probably not possible there. Shortening the qualified names relies on the right `using` directives, so each such file still needs a look to confirm the short names resolve to the intended types and do not clash, for example between `Object` and `UnityEngine.Object`.

No new behaviour needs testing. A build that compiles without new warnings is the main check. If there is a smoke test, it should confirm that the cannon still attaches to the same hand socket, that `referenceRoot` is still `body.transform` or `prefab.transform` as before, and that `referenceMuzzle` still prefers a muzzle under the reference hand over the first one found.